This part of the process engine no longer builds against the current core API. Several of its call sites still use older signatures: the workspace resource storage type, the flow engine state service's save call, the schema lookup by metadata for a given workspace, and the strategy call that completes a waiting element. The file needs to compile again with the same runtime behaviour as before. Listener-triggered processes, flow-engine state saving and error messages about conditions should all work exactly as they did.

Four call sites in this file no longer match the types they talk to. WriteErrorOccurredWhileApplyingConditions holds Workspace?.ResourceStorage in a local of the concrete ManagerResourceStorage type. The surrounding code, for example ProcessActivity.Storage, now works through IResourceStorage, so the workspace property is probably exposed through that interface too. I will type the local as IResourceStorage. LocalizableString needs a look to confirm it accepts the interface, which it probably does.

SetActiveProcess hands the Process to FlowEngineStateService.SaveProcessComponentSet only when GetCanUseFlowEngine is true. That method probably takes a ProcessComponentSet now, and ProcessComponentSet derives from Process and switches on UseFlowEngineMode. I will use an explicit cast rather than `as`. If a flow-engine schema ever produces something other than a component set, a null would be saved without any warning, while the cast fails loudly at the point of the mistake.

In the listener cleanup, the branch that calls FindInstanceFromMetaData is reached only when workspaceId is not null. Passing workspaceId.Value is therefore safe and matches a parameter that probably takes a plain Guid. The continue-executing loop passes the entity to _processEngineStrategy.CompleteExecuting as a bare argument. The strategy probably expects an array of parameters now, so I wrap the entity in a one-element object array. I still need to check how the strategy unpacks that array, so the entity keeps reaching the element in the same position.

Tests should check that the project builds, that a flow-engine process still gets its component set saved when it becomes active, that cleanup with and without a workspace id finds the schema, and that a waiting element resumed by an entity event still receives that entity.